There is no test today showing that a gather card works from the formation panel. A herb patch card should let the player pick a hero from the panel's hero list and press start. That hero should then go out gathering, and the card should be counted as done with that hero. This flow needs cover so it cannot break without anyone noticing.

The tests in this file cover assignments such as the NPC mix, but nothing runs a gather card through the formation panel. A gather card is different from a battle card. The panel shows a hero list instead of slot items, and start should send a gatherAssign request instead of leading to a battle. I can reuse the helper in the formation tests that deals area 1's card of a given EP_CATEGORY and pushes the panel the way ExplorationMainPanel.ShowGameFormEdit does. That keeps this test on the same path the game takes, rather than calling the handler directly.

The test deals a GATHER_HERB card with value 1. It picks hero 2's item in the hero list, then presses start and waits until the lobby main panel is current with no panel animation still running. It should check that the sent gatherAssign carries idHero 2, idSearch 1 and epNum 0. It should also check that hero 2 is marked isGatherDispatch with a gatherCostTime of 600, which probably comes from the fake server's herb patch data and is worth a look. Finally, area 1's card should be clear and hold idHero 2.